When a request fails and the retry handler lets it go again, the retry fails straight away. HttpClient will not send the same HttpRequestMessage instance twice. Retries should actually resend the request with the same method, URI, content, version and headers, so transient failures can recover.

In the retry loop, when an exception is raised and the handler's args do not set Cancel, the code does a `continue` and sends the very same `request` object again. HttpClient marks a message as sent once it has been used. Because of that, the second attempt throws an InvalidOperationException rather than reaching the server, so the retry path never works.

I'll build a fresh HttpRequestMessage before each `continue`. The method, RequestUri and Version get copied, and the headers get copied with TryAddWithoutValidation so values that were accepted once aren't rejected now. I'll reuse the existing Content instance rather than buffering it. That works for simple content, but stream-based or already-disposed content may not resend cleanly, and that still needs a look. The options/properties aren't copied, which probably matters only if handlers rely on them. A test should fail the first send and confirm the second attempt reaches the handler with identical method, URI and headers.